Two UI tests that run Belsatix as a separate process under mono (the first-run server dialog and the new-version notice) each copy the same long block. That block starts the process with its own HOME, finds a window, clicks it, waits for exit and kills the process if it still runs. The duplication makes these tests hard to read and easy to let drift apart. Each should state only the HOME, the window and the click point, and check the exit code.

Right now each of these tests builds a ProcessStartInfo for "mono Belsatix.exe" in the directory of frmMain's assembly with HOME overridden. It searches for a visible window with xdotool, sleeps, and clicks it. It then asserts the program exits within 20000 ms and kills it in a finally block if it has not exited. The code is the same in both except the window name, the click offset and the sleep: 1000 ms in one, 500 ms in the other. The new-version test also first waits for the "^A new version is available" window and only then looks for OK.

I'll put a static helper next to Xdotool in the Ui test class. It takes the home, the window name pattern and the point, and returns the exit code, so each caller keeps its own Assert.Equal(1, ...). That reads better than hiding the expectation inside the helper. Returning the code also keeps the WaitForExit assertion and the kill-on-failure in one place. The helper waits 1000 ms, so the OK test gets the longer sleep, and it drops that test's separate wait for the announcement window. Searching for ^OK$ with --sync should still block until the message shows, but that needs checking in a run. Tests that depend on a Mono window's position stay as fragile as before.